In value-dump mode, a rule table column that defines no dump action of its own should produce its normal action (for example "Discount = 5"). Today the missing dump action is filled in with a predefined one instead, so dumped rules come out wrong.

Right now, when the column's ValueDumpModeAction is invalid, the null-handling code always replaces it with getPredefinedAction(ValueDumpActionMode). That holds even when ValueDumpActionMode is ActionMode.UseActionGiven, which should mean the column's own given action applies. The blanket fill-in defeats that intent. The same guard exists in two places, so both need the same fix: skip the predefined fallback when the mode is UseActionGiven. The later "get applicable action" step should then fall back to the column's Action, though I should confirm that step handles an invalid ValueDumpModeAction that way.

I prefer narrowing the guard to special-casing in the action selection, because the fill-in is the point where the intent gets lost. For the test, I build an int-valued table, set the condition to 18 and the action to 5, run ToRuleObjects in ExecutionMode.ValueDumpMode, and check that the single then-action renders as "Discount = 5".